When an exploration slot that once showed a locked field is set again for a field whose condition is met, it stays locked and greyed out. Clicking it shows the lock description instead of opening animal selection. Reused slots should fully reflect the field they now show.

Today the slot's Set only calls SetLock when CheckCondition.Check fails. Nothing undoes that state when the check passes, so isLock and the greyed lockGreyImages carry over from the previous field. BtnClicked then behaves as if the field were still locked. The cleanest fix is to reset the lock in the passing branch: clear isLock and call setNormal on each grey image. That keeps the reset next to the check that decides it, rather than adding a separate unlock call that callers could forget. While in Set, I also want the thumbnail loop to destroy any extra pet thumbnail when there are more pets of a tier than containers, so it does not end up unparented. The class comment should say thumbnails are capped to the number of containers.

The test should take the second field's slot, which is locked and already asserted to show the graduate tier condition text. It then calls Set with exploreField_1 and clicks. It should assert that the SelectAnimalUIController's selectAnimalUI is active, proving the stale lock is gone.